After a master evolution, the result step of the effect is supposed to show the evolved card. When the server returns that card under a new unique ID and drops the old one, the step looks up the pre-evolution ID instead. It finds nothing and the evolved card never appears. The result step should show the evolved card.

In the effect's result step, the popup reads the evolution table entry for EvolutionTableIndex. It then fetches card info through GetMyPlayerCardInfo(EvolutionPlayerID) and only activates EvolutionPlayerCard if that info is non-null. EvolutionPlayerID is the card that went into the evolution. When the grade-up reply gives the evolved card a new unique ID and removes the old one, that lookup fails, probably depending on how inventory updates are timed. PlayEffect starts before inventory is updated and its coroutines read the ID seconds later. The result card then stays hidden or keeps showing the old card.

The fix is to look up EvolutionResultPlayerCardID, which the reply sets through SetEvolutionResultData. I'll also update the comment at the reply handler so it names the field the coroutines actually read. A test should set EvolutionPlayerID to an ID that no longer exists, call SetEvolutionResultData, and then PlayEffect. It should then check that the result card's MyID becomes the result ID and that the card is active.